The Android screens in DallaNix.Droid do not follow a consistent style. Some one-line methods are written as expression bodies (`=>`) and others use block bodies. Several statements also run far past a readable line width: long `ShowAlertPopup` calls, string concatenations for address and ETA text, and object initializers. I want these written in the house style, with block bodies for methods and long lines wrapped at sensible points. Behaviour must not change. The point is easier reading and review, and less noise when these files are edited later. This includes the checkout view.

The checkout activity mixes two forms. `ShowEstimatedCompletedTimeText` and `ClearErrors` are expression-bodied members, while the methods around them, such as `ShowCurrentCreditCard` and `UpdateAddress`, use braces. Two statements also overrun the line width. One is the liquor-confirmation `ShowAlertPopup` call inside the `GetCartHasLiquor` branch. The other is the `_address.Text` assignment in `UpdateAddress`, which combines a ternary on `OrderType.Pickup` with a null-coalescing fallback to `Strings.Checkout_CompleteAddress`. The other activities, fragments and popups have the same two issues, so I am doing one sweep across them rather than fixing only this file.

I could reformat with a tool. I prefer doing it by hand, because I want to choose where each wrap goes. For the long call, I break after the description argument and indent the button titles and callback. For the address text, I put the condition on one line and each branch on its own line, keeping the parentheses exactly where they are so the concatenation binds the same way. Converting expression bodies to block bodies needs care in a few places. Members with a void return, like `ClearErrors` calling `ShowOrderErrors(null)`, become plain statements. Members that return a value, like `CreateIntent` or `GetBackwardNavigationTransitions` elsewhere, need an explicit `return`. The `async void` click handlers keep their `await`.

Edge cases to watch are anything that could shift meaning. In `UpdateAddress`, the `+` operators must stay outside the ternary's parentheses. Lambdas used as arguments, like the popup callback, stay as lambdas. Lambdas are not members, so this rule does not apply to them. Brace placement should match what each file already uses, since the popup file puts braces on new lines. No new tests are needed. The build should succeed and the existing UI tests should pass unchanged, which shows the text and popup behaviour is identical.